The story black-screen test in StartTests builds a fake MainTaskNode and calls FightUIInterface.CreateScreenBlackTween directly, so it never proves that the real story reaches that screen. The black screen's centred narration should be covered by the story test of the shopkeeper's part, which is played the way a player plays it.

StoryBlackScreenShowsNarrationThenClears starts a new game and plays the opening. It then makes a MainTaskNode by hand (id "10111", center talk type, "1010_name" text) and calls CreateScreenBlackTween with it. It waits for the SetBGBlock CenterLabel to show the localised text and then for the label to be destroyed. All it checks is that the tween works when it is called directly. It does not show that part 1011 ever leads to the black screen, and the node it fakes may drift from the real story data without any failure.

The story test for the shopkeeper now reaches the black screen for real. It clicks the shopkeeper, presses his talk button, finds the SetBGBlock, checks the real narration line in CenterLabel, waits for the task to finish, and then waits for the label to clear. That covers everything the old test checked, and it does so through real play. So I'm deleting the old test rather than changing it, since keeping both would test the same behaviour twice. The camera fade test above it stays as it is.